Across the automation library, local variables that hold WMI object paths have misleading names such as dPath, sQuery, sWql, sQueryString and sScrollOrderPath. Readers can mistake a keyed object path for a WQL query. The names should say what each value is, with no change in behaviour.

In the dashboard class, Save and Delete each build a keyed path of the form SMS_ReportDashboard.DashboardID= plus m_iDashboardID and store it in a local called dPath. They pass it to Connection.GetObject or Connection.DeleteObject with the provider's Context. The "d" prefix does not match the Hungarian style used elsewhere, where "s" marks a string. In sibling classes the confusion is worse: keyed paths are called sWql or sQuery even though they are never run as queries. I am renaming these locals so every string that holds an object path is called sPath, or something more specific such as sLinkPath or sNewRulePath where that helps. A collection that holds query results gets a result-style name instead.

This is purely a rename. Each path string, the calls that use it and the Context arguments stay exactly as they are. The only risk is missing one use of a renamed local, and the compiler will catch that. No new tests are needed. The existing Save and Delete behaviour should still pass unchanged.